The event flush loop in the collection class stores each dequeued event in a local named `event2`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the flush logic is easier to read and maintain, with behaviour left exactly the same.

The flush method builds a temporary queue, drains `_EventQueue` into it under that queue's lock, and then, with the lock released, dequeues each item into a local called `event2`. It casts that item to `PropertyChangedEventArgs` and to `NotifyCollectionChangedEventArgs`, and raises `PropertyChanged` or `CollectionChanged` through `EventsHelper.UnsafeRaise`. The name `event2` hints at a counterpart that isn't there and hides the fact that the value is an event taken from the snapshot queue. I'm renaming it to `queuedEvent`, which says exactly that.

This is a pure rename. The variable's declaration before the lock, the lock scope, the `as` casts, the `is object` checks and the raise calls all stay as they are. I'll keep the declaration where it is rather than moving it into the loop, so the edit stays a rename and nothing else. Every use is inside this method, so no other code needs to change. Existing tests of event ordering and delivery should pass unchanged, and no new test is needed.